When a configuration zip is imported and it lacks the settings file or the schema, the import throws instead of reporting what is wrong. The user should get a clear failure saying the settings or the schema is missing, not an unhandled exception.

The import code looks up "/cfg/settings.xml" and then "scheme.xsd" among the archive entries with First and a predicate. It then tests each result for null and calls OnRepoChangedAsync(false, ...) with "not a cfg file, settings missing!" or "schema missing!". First never returns null, though. When no entry matches, it throws InvalidOperationException, so those null branches can never run. An arbitrary zip, or one missing either entry, fails with an exception rather than the intended message.

The smallest fix is to switch both lookups to FirstOrDefault. The null checks and messages already there then do their job. Wrapping the code in a try/catch would also stop the throw, but it would hide other errors and leave dead branches. A test should import a zip without "/cfg/settings.xml" and one with settings but without "scheme.xsd". It should check that each reports failure with the matching message. A complete export should still import up to the point where WPF is needed.